After a scene switch finishes, the completion block keeps firing on every later frame. Cleanup and the load-finished callback repeat, and the "scene switch finished" log is written each frame. The finish handling should run exactly once per scene switch.

In the per-frame update, once AsyncProgess reaches 1 the code allows scene activation, sets IsLoading to false, calls DestroyResource, invokes _loadAcion and logs. Nothing clears _loadAsyncOperation, though, so the condition is still true on the next frame and the whole block runs again. The cleanup repeats and the callback fires over and over. I'll null _loadAsyncOperation right after setting allowSceneActivation and return from the update immediately, so the progress-bar smoothing below doesn't touch a null operation in the same frame. Guarding on IsLoading alone could also work, but clearing the operation ties the state to the thing that actually drives the block. That probably relies on earlier code in the update checking _loadAsyncOperation for null, which I still need to confirm.

I also need to check whether AsyncProgess and anything else read _loadAsyncOperation after it is cleared, and make sure a new switch assigns a fresh operation. A test should run several frames past completion and assert that _loadAcion and DestroyResource each ran exactly once. A second switch afterward should fire its callback once too.